When the player has ads turned off, Init never sets up the banner and interstitial ads. If ads are later switched back on through EnableAds, those pieces stay missing, so showing a banner or interstitial fails until the app restarts. Re-enabling ads should make banners and interstitials work right away.

Today the EnableAds setter only stores the flag and writes it to PlayerPrefs as "True" or "False". Init reads that value back with bool.Parse and returns early when ads are disabled, before it creates the banner and interstitial components. The comment there already admits the problem: after re-enabling, those components are still null, and the Show methods would fail. Rewarded ads start before that early return, so they are probably not affected. The gap is only the banner and interstitial setup that Init skipped.

I'll have the setter do the missing setup when ads turn on. It adds the AdsEarlyInitilizations component and calls InitilizeBanner and InitilizeInterstitial. That only happens when _AdmobBannerAd is still unset, so a setter call when ads were already enabled, or flipping the flag back and forth, doesn't build a second set. I need to check that _AdmobBannerAd is actually assigned by InitilizeBanner (or by something it triggers); otherwise the guard won't hold. I'm not adding anything for turning ads off, because the setter only needs to cover the on case. I'll also update the Init comment and the setter summary. A test should start with ads disabled, enable them, check that banner and interstitial show without errors, then set EnableAds to true again and check that nothing is created twice.